When an MHTML web archive is converted to HTML, an image listed only in a `srcset` as a data URI (for example `data:image/gif;base64,... 1x`) is not embedded in the output. The comma inside the data URI breaks the source list apart, so the picture is lost. Such candidates should be read whole, so the image comes through as a `src` in the converted HTML.

Today `SourceSet` in `MhtmlArchive` splits the srcset on every comma, trims each piece, and keeps the first whitespace-separated token as the URL. It then reverses the list so the larger versions come first. For a data URI like `data:image/gif;base64,R0lG... 1x` that yields `data:image/gif;base64` and `R0lG...`, and neither is a usable reference. So the image never resolves. The cause is that commas can legally sit inside a candidate URL. Splitting on them first is the wrong way round.

I'll write a small scanner in the spirit of the HTML source-set grammar. It skips leading whitespace and commas, and takes the URL as everything up to the next whitespace. If that URL ends in a comma, the comma ends the candidate and is trimmed. Otherwise it reads the descriptor up to a comma at parenthesis depth zero, so a parenthesised descriptor cannot end the candidate early. Empty URLs are dropped. `SourceSet` keeps its empty/whitespace guard and its reversal, so the largest-first ordering stays. A test in DataTests should build a minimal multipart/related archive whose only image is a srcset data URI. Converting it to html through `EmlConverter` should give output containing `src="data:image/gif;base64,R0lGOD`.